When a Himalaya purifier reports several errors at once, the app treats control as fully available, even when one of those errors is a blocking fault. The blocking faults are RFID label invalid, fan motor lost speed or stall, sensor/display board communication error, and filter door open. The header also keeps showing fan speed instead of the fault message. Blocking should depend on whether any of these faults is present, not on whether it is the only error reported. Both mode and option controls need to follow this rule, and the extended view header needs to show the relevant fault message.

Right now IsModeRemoteControlEnabled and IsOptionRemoteControlEnabled compare Errors against each blocking fault with plain inequality. The doc comment on the mode property says outright that the check holds only when the fault is the sole flag set. ExtendedViewHeader has the same weakness, because it switches on the whole Errors value. If the appliance reports the filter door open together with something harmless like PM2.5 too high, the combined value matches none of the cases. Control stays enabled and the header falls through to fan speed. HimalayaErrors is evidently a flags enum, since several values can be set at once, so whole-value comparison is the wrong tool here.

The fix is to test each blocking fault by flag membership. I'll replace each `Errors != X` with `!Errors.HasFlag(X)` in both properties, and keep the outer structure as it is. That structure is the Unavailable check, the PowerOff check on the mode property only, and the State != Error short-circuit. I'll also update the doc comment so it says each fault blocks whenever its flag is set, even alongside other flags. A single combined mask would work too. The current code, though, lists the four faults explicitly, and keeping them named reads more clearly next to the comment.

The header can't keep a switch, because any combination of flags has to match. I'll loop over the four blocking faults and return the message for the first one present. The message has to come from HimalayaHelper.GetErrorMessage called with that single fault, not with the combined Errors value. The helper probably expects one fault, and passing a combination could produce an unrelated or missing message. That also means the GetErrorMessage call moves from before the check to inside it, so it only runs when a blocking fault is found. When two blocking faults are set together, only one message can show. The loop picks by array order, which is fan stall, then communication, then filter door, then RFID, the same order as the old case labels. If no blocking flag is present, the code falls through to the existing fan speed path as before.

Edge cases to watch. HasFlag returns true for a zero-valued argument. If any of the four blocking values were zero, every error state would count as blocking, so I should confirm they are nonzero bits. I should also check whether any of them is defined as a combination of bits, which would change what "present" means. Errors equal to none of these with State == Error should still leave control enabled.

Tests should cover four cases:
- Each blocking fault alone disables both mode and option control.
- Each blocking fault combined with PM2.5 too high still disables both and shows that fault's header.
- PM2.5 too high alone leaves both enabled and the header showing fan speed.
- PowerOff with no errors disables mode control but not option control.